Opening an overlay screen from the map (inventory, character sheet, diary, options, hunting/scavenging, settlement panels), or reaching game over or the load panel, loads the scene additively and then immediately tries to make it the active scene. In Unity an additively loaded scene is not ready until a later frame, so that activation fails and the map stays active underneath the overlay. Overlays should reliably become the active scene once they finish loading. The tests should reflect real frame timing rather than assume the switch happens at once.

Right now MapManager, DialogueFunctions, GameOverManager and NodeController all follow SceneManager.LoadScene(name, LoadSceneMode.Additive) with SceneManager.SetActiveScene(SceneManager.GetSceneByName(name)) right after it. LoadScene does not finish until the next frame, so GetSceneByName returns a scene that is not loaded yet, and SetActiveScene rejects it. The active scene stays MainGame (or GameOver), even though GameManager.actualScene already names the overlay. The tests in MapTests have been hiding this. They assert the active scene straight after the call, or they call SetActiveScene themselves before Host.Frame(), and the test host probably makes loads finish more eagerly than the engine does.

My plan is one GameManager helper that records the target scene and activates it once that scene has actually loaded, probably by hooking sceneLoaded. Every call site then uses that helper. I prefer this to moving SetActiveScene into each overlay's Start. Start would scatter the logic across many managers, and the same scene is sometimes opened from different callers. It also beats a coroutine per caller, because several callers are static or live on objects that may be torn down. The helper needs to cope with the scene being unloaded, or a different one requested, before the load finishes. It should not activate a stale target.

Because activation now happens a frame later, the tests have to step a frame before they look at the active scene. In MapTests, Opened runs Host.Frame() before asserting. BackToMap also runs a frame first, so any pending load completes before the non-MainGame scenes are unloaded and MainGame is made active again. Otherwise a late activation could fire after we return to the map. The HuntingScavenging setup in the test does its own SetActiveScene after Host.Frame(), since before the frame the scene isn't loaded. The ammo-nation settlement check and the GoToMainMenu message box check also need a frame before asserting. The Jerome personal-dialogue step now registers "EN/Party/Jerome" through DialogueManager.AddConversation first. With the extra frames that conversation probably has to be present when the dialogue actually starts; I'll confirm that is the reason.

MenuTests, SaveTests and DialogueTests need the same reordering. One case chains two steps: StopConversation leads to loading Inventory, which is then activated. That needs two frames. The tests should pin down that the overlay is not assumed active before a frame, but is active after one. They should also check that returning to the map after an overlay leaves MainGame active with no late switch.